The generated interop wrappers for the PlayFab async state machines, such as the build-creation and matchmaking-ticket ones, convert the wrapper instance to its native pointer through a double cast: first to object, then to the Il2Cpp object base type. This happens in every field getter and setter and in MoveNext and SetStateMachine. The cast adds nothing, makes long lines harder to read, and turns a compile-time type check into a runtime one. The instance should be passed directly where it is already the right type, and behaviour should not change.

Every accessor on these state-machine wrappers starts the same way. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull` on `this`, written as `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(object)this`. It then adds the native field offset to reach the field and reads or writes it. Depending on the field type, it uses `Marshal.ReadIntPtr` or `Marshal.ReadInt32`, a raw struct pointer, `il2cpp_value_box`, or `il2cpp_gc_wbarrier_set_field`. MoveNext and SetStateMachine use the same conversion inside `il2cpp_object_unbox` before `il2cpp_runtime_invoke`. The pointer arithmetic and the native calls are fine. Only the way the instance reaches the pointer helper is cluttered.

The wrapper types already derive, through their Il2Cpp base classes, from `Il2CppObjectBase`. So `this` converts implicitly to the parameter type of `Il2CppObjectBaseToPtrNotNull`. Going through object first discards the static type. The compiler then accepts the downcast and defers the check to runtime. If one of these wrappers ever stopped deriving from the base type, the current form would still compile and would only fail when the code runs. Passing `this` directly keeps the check at compile time. It also shortens lines that are already very long.

I only want to change the `this` argument. The setters for reference fields also pass `value` as `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(object)value` to `Il2CppObjectBaseToPtr`, and SetStateMachine does the same with `stateMachine`. Those parameters are typed differently. `stateMachine` is an interface type, and for interfaces an implicit conversion to the base class probably doesn't exist. I don't want to mix that question into this edit, so I leave those casts as they are. I could add a helper or an extension method to hide the conversion, but that adds a new name for something the existing API already accepts directly. A plain argument is the smaller change.

The other wrapper files have the same double cast on `this` and need the same cleanup. The client instance API's awaiter, state and builder accessors use a slightly different form, `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this`, without the detour through object, inside byte-pointer arithmetic. The client API's RemoveGenericID and RemoveSharedGroupMembers state machines use fully qualified `Il2CppInterop.Runtime.IL2CPP` calls. The edit is the same in each case: pass `this` and leave the surrounding offset math and invoke arguments untouched. More wrapper files than these probably follow the same pattern. I should search the project for the remaining occurrences so the style ends up consistent.

The edge cases are few. For a reference type the implicit conversion has identical runtime behaviour, and `Il2CppObjectBaseToPtrNotNull` keeps its null handling whatever the argument's static type. The unbox-then-invoke sequence in MoveNext and SetStateMachine is unchanged, so the native step still runs against the struct data rather than the box header. The exception check through `Il2CppException.RaiseExceptionIfNecessary` stays in place. Nothing about write barriers, boxing copies or fresh wrapper allocation per read changes.

The main check is that every touched file still compiles. A compile error on `this` would mean a wrapper does not derive from the base type as assumed, and that is worth finding out. Beyond that, a runtime test should pin down unchanged behaviour. Reading and writing `__1__state` should round-trip, setting and clearing a reference field such as `request` or `customData` should work, and MoveNext on one of these state machines should still advance the native state and surface native exceptions as managed ones.